Lazy-loaded navigation properties on our models crash with an out-of-range exception whenever the referenced row is missing, such as a dangling foreign key or a deleted record. Such properties should return null instead of throwing, so that pages and serializers touching them keep working.

In InsuranceBenefits, FrequencyBenefitFrequencyFK checks BenefitFrequencyFK.HasValue, then runs DTO.Frequency_X against vFrequency and takes the element at index 0 of the result. If the query returns nothing, that indexing throws instead of yielding null. The same indexing pattern recurs in the other generated model properties (customers, bank accounts, frequencies, units of measure and others), so I'm applying one fix across all of them rather than adding local guards.

Switching to FirstOrDefault returns null for an empty result and keeps the first match otherwise, and it needs a System.Linq using in each file. Any caller that dereferences the property without a null check will now fail later rather than inside the getter; that still needs a look. One side effect is that a null result is not cached, because the ?? check sees null again and re-queries on each access. That is acceptable for now. A test should confirm that a missing EntryID returns null without throwing and that an existing one returns the row.